Every call to Jewel.SetPowerUp and Jewel.OnHit has to spell out the horizontal flag and the delay, even when they make no difference, as with gold areas, orbs or an immediate hit. That clutters call sites across the board code. Callers should be able to leave them out and get the usual values.

Today SetPowerUp(int _powerup, bool _horizontal) and OnHit(Jewel target, float delay) make both parameters mandatory. The horizontal flag only matters for the silver line power-up, and most hits probably happen with no delay. So callers pass false and 0f by rote. The smallest fix is optional parameters: _horizontal defaults to false and delay defaults to 0f. Explicit calls keep working unchanged, and Unity's C# handles defaults without trouble. I prefer this to adding overloads, which would double each entry point and its doc comment for no gain.

One thing needs a check. OnHit on Jewel shares its name with Block.OnHit(Jewel, bool, int). A call passing a jewel and a literal must still resolve to the intended one. I can then simplify the callers, probably in the match and board logic, though that needs a look. A test should pin down that OnHit(target) behaves exactly like OnHit(target, 0f). It should also check that SetPowerUp(2) matches SetPowerUp(2, false), including the bomb path.